The map service has no endpoints for managing service places on a map. Operators need to add a named service place with a state and a polygon geometry, list the places in a given state, and delete a place by its ID. A place submitted without a state should be refused with the message "保存失败". Listing by state has to reflect additions and deletions right away, and the stored geometry has to come back intact.

I need three operations under a map name, reached as /{map}/AddServicePlace, /{map}/GetServicePlaceInfo and /{map}/DeleteServicePlace. The add takes serviceName, state and geometry, where the geometry is a rings JSON string. It answers with a success flag, or with a message of "保存失败" when it refuses. The list takes a state and returns a "list" array. Each entry carries Name, ID and Geometry, and Geometry is the JSON text as it was stored. Delete takes id. I still need to check how the existing map-scoped endpoints reach their storage, probably through whatever GisMaps.Put sets up, and add the service-place storage in the same way so it lives with that map.

The empty-state rule is the edge case. An empty state has to be rejected, not saved under an empty key. The test also asks GetServicePlaceInfo with an empty state and expects one entry. After 西街 is deleted, that entry can only come from a place that already exists in the "sample" fixture with no state. I'll need to confirm that the fixture really contains such a place. The test should pin down that a state query returns exactly the added name, that the geometry survives the round trip with the coordinate 700 at rings[0][1][0], that the refusal message is exact, and that the place is gone after delete.